Under Mono, the tests that drive a Save or Open file dialog sometimes hang for good. The dialog gets answered too early, while it is still working on the folder contents, and the whole test run freezes. The tests should fill in and confirm these dialogs reliably without deadlocking.

CloseMessageBoxes probably runs on a timer tick. On each tick it walks Application.OpenForms, and for any form whose type name is "DialogForm" it acts right away when FileName is set. It types the name into the editable ComboBox (DropDownStyle DropDown) and then clicks the "Save" or "Open" button. Mono's file dialog builds thumbnails of the images in the folder, and in our case that includes the program's logo. It does this on a worker thread that waits for the UI thread. If we press Save before that work finishes, the two threads deadlock.

I'd rather not sleep or poll for some inner state of the dialog. Mono's internals are hard to reach, and a fixed delay is fragile. Deferring by one tick is enough: I keep a static seenDialog. The first tick that meets a dialog only records it and moves on. A later tick, where f matches seenDialog, fills it in and clicks. A new dialog instance gets the same one-tick wait again. Message boxes that aren't DialogForm are not affected. A test should check that a save through the dialog finishes without hanging.